When a primary 80+80 segment has its PairedSegment changed or cleared, the partner it used to have can still change the primary's state. For example, toggling the old partner's Enabled still alters the primary's PendingEnabledState. Once a segment is unpaired it should stop driving the primary. Otherwise the primary's configuration drifts because of a segment it no longer belongs with.

In the "PairedSegment" property-change branch, the primary wires up handlers through ConfigureSecondaryEventHandlers when the new PairedSegment is non-null. It never detaches SecondarySegmentPropertyChanged from the segment it paired with before. The lastPairedSegment field already records the replaced partner, but its comment says it exists only so a non-primary segment can unsubscribe. The primary side ignores it. So after pairing with A and then setting PairedSegment to null or to B, A's PropertyChanged still reaches the primary. I fix this in the primary branch: if lastPairedSegment is non-null, remove SecondarySegmentPropertyChanged from it, then configure the new partner as before. I also update the field comment to say both roles use it.

The null-to-partner transition has to work, which is what the null guard covers. Re-pairing with a different segment and clearing to null both have to detach the old handler. A test should pair a primary with a partner, clear the pairing, flip the old partner's Enabled, and assert that the primary's PendingEnabledState is still true.